Downloading from Drive can report success when nothing was downloaded. If a file already sits at the local path, for example when asking for a folder, the download still says it worked. Download's answer should follow what was actually written: false when the transfer failed, true when a binary was saved or a Google document was exported, so callers stop trusting stale files.

Today worker_RunWorkerCompleted sets DialogResult to Abort. Then, if the work was not cancelled and LocalPath exists, it opens the file and checks its length against the reported Drive size. Its comment says exported files have no reported size, so any written file counts. An item that cannot be downloaded, such as a folder, probably has no size either. So a file left at LocalPath beforehand passes the check, even though the worker never wrote it. I will also require ErrorMessage to be empty before looking at the file. I could delete the local file before the transfer starts, but that would destroy a user's existing file when the download fails. Checking the error the worker records is more direct. I still need to confirm that the folder case really fills in ErrorMessage.

The test has to pin all three outcomes against one pre-existing temp file from Path.GetTempFileName. Downloading a folder returns false. A Google document returns true and its bytes land in local + ".docx". A binary returns true with its bytes in local. The dialog's worker reports back through the message loop, so the test installs a WindowsFormsSynchronizationContext. It also swallows Application.ThreadException, because OnLoad cannot load WPF for the dialog's title. The test unhooks that handler and deletes both files when it is done.